In the graph bar view's label construction loop, the GameObject for the custom label is named `customLabel2`. The "2" suffix means nothing, since there is no first custom label, and it reads like leftover debris. It should get a clear name that matches how nearby code names GameObjects and RectTransforms, so the loop is easier to read and maintain.

Inside the loop that builds each label, after the plus-unit button is made, the code creates a GameObject called "CustomLabel" and keeps it in `customLabel2`. It then attaches a RectTransform under `labelButtonChangeIconRT`, stretched to all four corners, and adds a RawImage. The RectTransform is held as `customLabelRT`. The comment above says this object becomes child 0 of the change-icon button, which is where RefreshLabel looks for it. The numeric suffix suggests a second label that does not exist, and it sits awkwardly beside `customLabelRT`.

I'll rename the variable to `customLabelGO` so the GameObject and its RectTransform read as a pair. This is purely local. The scene object's name string "CustomLabel" stays the same, and so does its position as child 0, so RefreshLabel's lookup is unaffected. Nothing outside this block refers to the local, so no other code needs to change, and behaviour stays identical.